The result messages this listener sends to the till carry their message type as a bare number copied from the transaction type, so code that builds or reads them can't tell which kind of message is meant. The message type should be a named, typed value, while the till keeps receiving exactly the same message.

Right now both places that build a result message, the receipt-event path and the path that prints the merchant receipt, set Type straight from p.TransactionType.Value. The message model's Type property is becoming a named message-type enum, so a plain numeric value no longer fits. An explicit cast works only if the transaction-type values line up one-to-one with the message-type members. I still need to check that against both definitions. If they don't line up, I need an explicit mapping. A cast does not throw on an undefined value; it yields an unnamed member, so a mismatch would go unnoticed.

The nullable .Value access stays as it is, so a missing transaction type still throws, just as it does today. I also need to confirm how the enum is serialized. If it goes out as its numeric value, the till sees no change. If a string converter is applied, the wire format changes. The new notification model keeps an int type, so it isn't affected. A test should pin that each transaction type produces the expected message type and that the serialized Type number is unchanged for authorized and declined results.